The device-state reading code keeps a single class-level StringBuilder named `sss`. It is reused to build log text for touch-screen requests, stacker, conveyor and other device status, and to assemble barcodes read from PLC memory. The name says nothing about what the field holds, so anyone reading these branches has to trace every use to learn that it is a scratch text buffer. I want the field to have a clear, descriptive name. Logged messages, barcode text and all other behaviour must stay exactly the same. This is a readability cleanup only.

The class has a private static StringBuilder, `sss`. It is cleared and refilled in several places. Three status branches append fields from `currentstatus` and pass the result to `CCarryConvert.WriteDarkCasket`. These cover the touch-screen request, the stacker status and the conveyor status. A fourth branch logs a status with an X coordinate in the same way. Device kind 7 appends six characters from `AllReturns` starting at `dbw2Address` and trims trailing '/' padding. Kind 21 appends characters at offsets 1 through 116 and upper-cases the result. The barcode-list routine appends characters from offset 3 up to `barcodenum`. Each time the buffer reaches 22 characters, it copies the text into a second builder with a '|' separator and clears the buffer.

The only problem is the name. `sss` gives no hint that it is a reusable text buffer. Its uses are spread across many lines, and it sits next to a local variable called `stringbuilder`, so the purpose of each builder is not obvious from the names. I'll call it `textBuilder`. The name says what it holds without tying it to any one caller, because it serves both the log messages and the barcode assembly.

I could also give each branch its own local StringBuilder, or build the log strings directly. The code suggests both options. Either one changes allocation and sharing, and that is more than a naming cleanup should carry. So I'm keeping the field static and reused exactly as it is, and renaming every reference. In the barcode-list routine, the clear is written as `Remove(0, sss.ToString().Length)` rather than using `Length` directly. I'll keep that form with only the name changed, so nobody has to review a behavioural change there. The field stays shared across all callers, as it is today. Whether that sharing needs attention is a separate question that I'm not touching here.

The field is private, so nothing outside this class can refer to it. Every occurrence inside the class has to change, though. That includes the `Remove`, `Append`, `ToString` and `Length` uses in the loops, and the calls inside the `WriteDarkCasket` argument lists. The compiler will catch any missed reference, because the old name will no longer exist. I should also search the file for `sss` appearing as text inside strings or comments, in case a log message mentions it. I don't expect any, but it's worth a check.

As for edge cases, nothing in the logic changes. The kind 7 trim still removes only trailing '/'. For example, "AB12//" still gives "AB12". The 22-character grouping still drops a trailing partial group. With `barcodenum` at 25, offsets 3 to 24 still produce exactly one barcode. The touch-screen log still writes a null barcode as an empty segment after the "申请的条码" label.

A test should fix the observable outputs so that any future refactor can't drift. It should check the trimmed six-character barcode for kind 7, and the 116-character upper-cased string for kind 21. It should also check the '|'-joined list from the grouping loop, including a case where the last group is partial and gets dropped. Finally, it should check the exact text passed to `WriteDarkCasket` for the status branches, which probably means stubbing or capturing that logging call. Those outputs must be the same before and after the rename.